The matrix animation code still checks a move type named One_Way, but the move-type enum now calls that mode Single, so the animation code no longer matches its own enum. I also want a new move type, MT_SINUS, for objects that sway back and forth the way Loop_Back_Forth does, but always with eased motion at the turning points, even when smooth movement is not switched on. The one-way mode should keep its current behaviour: it stops at the end, or at zero when played in reverse.

The update step advances or rewinds m_fCurrentTime and then checks the move type at each boundary. Going past m_fTotalTime, a one-way animation clamps to the total time and sets bEnded. Going below zero, both one-way and Back_Forth clamp to 0 and end. Both branches compare against EMoveType.One_Way, but the enum lists Single = 0, Back_Forth, Loop and Loop_Back_Forth, with no One_Way. These checks have to use Single. The behaviour does not change; only the name catches up with the enum.

For the new MT_SINUS value I extend the enum. The smoothing step is guarded by m_bSmoothMove and maps the time ratio through 3x² − 2x³, so I make that guard also pass when the type is MT_SINUS. That way the easing is fixed for the mode no matter what the flag says, and I don't need a second curve. The comment promises back-and-forth swaying like Loop_Back_Forth, but the boundary branches I'm touching only name Single and Back_Forth. I still need to check where Loop_Back_Forth reverses direction and make MT_SINUS follow the same path there. Otherwise it will not sway.

While I'm in the rotation code, I'm replacing Matrix.Transform(NewMatrix, Q) with NewMatrix multiplied by Matrix.CreateFromQuaternion(Q). This makes each rotation an explicit matrix product in a fixed order about the start matrix's Forward, Right and Up axes. I should confirm it gives the same result as before. Tests should check three things. A Single animation ends exactly at the total time going forward and at 0 in reverse. MT_SINUS with m_bSmoothMove false still uses the eased ratio, for example 0.5 maps to 0.5 and 0.25 does not stay linear. The composed rotations give the same matrix as the old transform.